The UI tests for the top-up and softpin flows each carry their own small helpers for typing into a field and pressing a button. These helpers have to know about the app's custom wrapper controls: an entry wrapper with its own text property, and a button wrapper that hides a real Button inside a ContentView. That knowledge belongs in the shared test host, so every test file can type into any named field and tap a control by name or by its visible caption. This also means scenarios can read the way a user acts, such as tapping "Submit".

Right now this test class defines two private helpers. TypeIn looks up an element by name and sets either viewEntry.TextProperty or Entry.TextProperty, depending on whether the element is the app's viewEntry wrapper. Press looks up a named element. If it is a ContentView, it digs through Descendants for the first Button and taps that, otherwise it taps the element itself, and then it calls Host.RunUntilIdle. Both helpers exist only because the host offers nothing that understands the wrapper controls. Any other test file that needs to fill a form would have to copy them.

The need is to move that behaviour into the host so callers don't have to care whether a field is a plain Entry or a viewEntry, or whether a button is a real Button or a viewButton. I am giving the host a Type method that takes a name and text, and a string overload of Tap that takes an identifier. The existing Host.Tap(element) overload stays for the cases that already pass a concrete view, such as the quantity gesture next to lblQuantity.

For the string form of Tap, I want it to accept either an element name or a button's visible text. That lets the flexi top-up scenarios say Host.Tap("Submit"), which reads like what a person does on that screen. The softpin scenarios keep Host.Tap("cmdSubmit") because there the x:Name is the more stable handle. I could have kept name-only lookup and simply moved Press into the host, but resolving by caption too also covers the viewButton case naturally. The inner Button probably carries the "Submit" text, so a text match lands on the real Button without a ContentView special case. I still keep the name path able to descend into a wrapper, so "cmdSubmit" works whether it names a plain Button or a viewButton.

There are edge cases to handle. A caption can match more than one control on a page, so lookup by text should fail loudly on ambiguity rather than tap whichever comes first. Name matches should probably win over text matches, so a name that happens to equal some label's text still behaves predictably. Press always ran Host.RunUntilIdle after tapping, and the scenarios depend on that. The PIN prompt and alerts are awaited right after a tap, so the new Tap must also drain work before it returns. For Type, the host has to set the wrapper's own bindable property on a viewEntry rather than the inner Entry, because the app's bindings and validation probably read from the wrapper. Setting the inner Entry alone could leave txtNumber or txtAmount empty from the page's point of view.

After the helpers move, the call sites in the MAXIS, INDOSAT, DIGI and softpin scenarios switch to the host calls, and the private TypeIn and Press go away. I need to check whether anything else in this class still uses Descendants once Press is gone. I also need to find whether other test files carry similar copies that should switch over too.

Tests should pin down several behaviours. Type on a viewEntry updates the wrapper's text and on a plain Entry updates Entry.TextProperty. Tap by caption reaches the Button inside a viewButton, and tap by name works for both a wrapper and a plain Button. An ambiguous caption raises an error. After Tap returns, the dialog raised by the handler is already waiting. The existing scenarios are the main check: the "Are you sure you want to topup RM10 to 0171234567" prompt and the three-attempt PIN sequence must still come through unchanged.